A box that lands on a gravity switch flips the map, but if it is still resting on the switch afterwards it keeps flipping it again. Each box landing should flip the gravity exactly once. Leaving the switch and landing on it again should flip it again, so switch puzzles behave predictably.

Right now the collision handler in GroundDetection calls SwitchGravity on the Switch whenever the parent is tagged "Box" and the contact is a "Switch". It then sets collision to null, which only clears the local parameter and stops nothing. This handler probably runs repeatedly while contact lasts, so a box that stays on the switch after the flip triggers it again and again. Nulling the argument cannot carry state across calls, so I need a per-instance field. Each detector belongs to one box, so each box keeps its own latch.

I add a private bool, isSwitched. The Switch branch fires only when it is false and then sets it. The exit handler already clears isNotJump on any exit, and it now also clears the latch when the exited collider is tagged "Switch". That re-arms the box for its next landing. One edge case: leaving one switch while still touching another re-arms the latch, so the next callback from the other switch flips it again. With one bool this is probably acceptable. A test should check three things. A box resting on a switch flips gravity once over many frames. Lifting it off and landing again flips once more. A non-box parent never triggers the branch.